In the voucher-editing business logic, several methods use local names like `num`, `num2`…`num6`, `str`…`str4`, `value`, `flag`, `obj3` and `condition2`. This affects the foreign-currency recalculation, the subject balance lookup, the detail-ledger jump, the save-prompt reload and the print report title. The code works, but it is hard to review or debug: a reader has to trace each variable back to where it is assigned. I want these locals to carry names that say what they hold. Behaviour, the figures shown to users and report titles must stay exactly as they are today.

The methods here use placeholder locals throughout. In the cell-change handler for the voucher grid, `num` is the home-currency amount. It is the debit, or the credit when the debit is zero, divided by the rate to give the foreign amount. On the foreign column it is rate times foreign, written back to the debit or credit. `num2` is the row quantity used to derive the unit price. In `CalcCurrentBalance`, `str` to `str4` are the auxiliary type ids read from `assiParam`, and each row is matched against them. The balance-display method has six doubles, `num` to `num6`, that are seeded from the server balance with the sign flipped, passed by ref into `CalcCurrentBalance`, and then handed to `SubjectCurBalance.ShowSubjectCurBalance`. The detail-ledger jump uses `value` and `str2` for the period's start and end dates. The save prompt uses `str2`, `condition2` and `obj3`. `SetReportTitle` builds the report name in `str` and uses `flag` to record whether any row has a quantity.

Nothing here is broken. The trouble is readability. To see that the eighth argument to `ShowSubjectCurBalance` is the debit quantity, you have to count positions across two methods. The cleanest fix is to rename the balance locals in the caller to match the parameter names `CalcCurrentBalance` already declares: `debitTotal`, `lendTotal`, `wDebitTotal`, `wLendTotal`, `debitQty`, `lendQty`. Then the ref call and the display call read as one consistent vocabulary. The same approach works elsewhere: `amount` and `qty` in the grid handler; `btypeId`, `etypeId`, `dtypeId`, `mtypeId` after the hash keys they come from; `beginDate` and `endDate` after the page parameters they fill; `recordNo`, `vchCodeCondition` and `locateResult` in the save path; `reportName` and `hasQty` in the title builder. I could pull some of these into helpers or structs, for example a balance record instead of six refs. That would change signatures and spread the work further, and a rename alone gets most of the clarity with no behavioural risk.

One oddity I am deliberately not touching: the value read under the key "DtypeId" is compared against `PtypeID` on the voucher row. Renaming the local to `dtypeId` keeps that pairing visible rather than hiding it. Whether the pairing is intended is unclear and deserves a separate look, but this refactor must not change which field is compared.

I also have to make sure no new name collides with anything. `amount` and `qty` must not shadow an existing local or field in the handler. `beginDate` and `endDate` are only string keys in `PageParams`, so there is no conflict there. The lambda passed to `ShowSubjectCurBalance` uses `form` and `closedArgs`, which do not clash with the new names. The six balance values are passed by value at that call, so nothing about capture changes. Every use of each variable has to be updated together. That matters most in the long `AtypeID`/`BtypeID`/`ETypeID`/`PtypeID`/`Mtypeid` condition and the two `DataReload` calls that pass the locate result.

Nothing outside the file needs to change. All the renamed symbols are locals, and method signatures stay as they are.

Tests should pin behaviour that must survive. A debit of 700 at rate 7 should give foreign 100. Editing foreign 100 at rate 7 should write 700 to the debit when the row has one, or to the credit otherwise. A quantity of 4 should give a price of 175, and a quantity of zero should give a price of 0. Balance figures should be the server values negated plus the matching on-screen rows. The report name should still be "凭证" followed by "有出纳" or "无出纳", with "外币" added for foreign currency and "数量" added when any row has a nonzero quantity.